The wave button on the statistics charts, which opens the waveform of the shot under the cursor, has no test coverage. The test data helpers can only write trend logs for one fixed line name, and they cannot produce the waveform files the button looks for. Tests need to build logs and waveform files for separate lines, with known values and time stamps. Then we can check the waveform display, the missing-file message, and the merging of modules after addition.

Today `LogName` always builds "Trend_LineA_Press_001_MODULE" plus the module number and "_261215.csv", so every test writes the same log names into the shared log folder. The wave tests each need their own set of files, because the wave button searches a folder for a matching file. A stray wave file from another test could make the "no wave file" case find something. So I give `LogName` an optional line name that defaults to "LineA". Existing callers keep producing the same names, and each wave test can use its own line.

I also need a helper that writes a waveform file the way the viewer expects. The name takes the form all_<line>_Press_Shot<n>_20261215_<HHmmss>_MODULE<m>_261215.csv and goes into `WaveFolder`. The stamp is 10:15:00 on that day plus 30 seconds per shot plus an offset. That probably matches how the shot helpers stamp logged times, which still needs a check. The offset lets a test place the file some seconds after the logged shot, or before it, to probe the time matching. The content has the "Wave" and sampling-period header, four blank lines, a column header, and five rows at 2 ms steps with eight channels. Channel c of module m reads m*100+c*10+k, so every peak and integral is predictable, and a test can tell modules apart after merging. I leave channel 8 empty in the second row on purpose, so a test can check how a blank cell is plotted. The file is written in Shift_JIS, probably to match how the viewer reads these files.